The guest visitor's networking code is hard to read and easy to break. RPC names are string literals repeated at every register and invoke site. The kind of line a guest should say travels as bare numbers such as 0, 1, 2 or 4. The handler that speaks those lines matches them against the guest's state values, which only work because the numbers happen to coincide. I want each message name and each speech kind to have one clear, named definition. The behaviour and the network names must stay exactly as they are, so mixed-version players keep working together.

Right now GuestVisitor registers seven RPCs by literal name in its setup: "KM_GuestServe", "KM_GuestReply", "KM_GuestSay", "KM_GuestSong", "KM_GuestOffend", "KM_GuestSell" and "KM_GuestSold". The same strings are typed again wherever they are invoked. Speech goes through Broadcast(kind, variant, what), and the callers pass raw integers. Greeting sends 0, the thanks after serving or a herb sale sends 1, leaving late sends 2, the offence sends 3 and the door remark sends 4. In RPC_Say the switch that reacts to these uses the case labels Waiting, Served and Leaving, plus a literal 4 for the door.

That switch works only because Waiting, Served and Leaving are probably 0, 1 and 2, the same as the speech kinds. I infer this from Broadcast(0) leading to the wave-and-introduce branch under case Waiting. These are two separate ideas that happen to share numbers. If anyone reorders or adds a guest state, the guest would start greeting when it should thank, and nothing would flag it. The string names carry a similar risk: a typo in one InvokeRPC silently sends to nothing. Several checks also compare State against a literal 0, in Notice, in the Introduce monologue, and in both the serve and sell paths, including the owner-side recheck in RPC_Serve. Those read as magic numbers when they mean Waiting.

So I'll give the RPC names named constants: ServeRpc, ReplyRpc, SayRpc, SongRpc, OffendRpc, SellRpc and SoldRpc. The speech kinds get their own set: SayArrive, SayThanks, SayLeave, SayOuch and SayDoor. Every register and invoke will use the RPC constants. Every Broadcast call and every RPC_Say case label will use the speech-kind constants, and every State comparison will use Waiting. I'm keeping the speech kinds as int constants rather than turning them into an enum. The RPC signature is Register<int, int, string>, and the payload is a plain int on the wire. An enum would need casts at both ends and would not change the protocol. The RPC constants must keep the exact same string values, and the speech kinds must keep 0 through 4. Otherwise clients running the older build would stop understanding each other.

There are a few edge cases. The thanks branch encodes the reward as reward * 1000 plus a variant under 1000, and the receiver splits it again. Only the kind argument changes name there, so that encoding stays as it is. The herbalist thanks path also sends the thanks kind and has to keep matching the same case. I need to check that each constant is declared once in the class and holds the value it replaces. I also need to look at the ouch branch's case label, which I'm not touching here. If it reads Offended, it relies on the same coincidence and should become SayOuch for consistency.

Nothing outside this class should depend on these names. Still, I'll search the project for the "KM_Guest" literals in case another component invokes them directly, because those call sites would need the same constants.

A test should check that each RPC constant equals its old string literal. It should check that each speech kind keeps its old number. It should also check that RPC_Say, given each kind, produces the matching line key: "door" for the door kind and "leave" for leaving, along with the others. Finally it should check that a serve offered while State is Waiting is accepted, and one offered while State is not Waiting is refused.